The asset's Forms tab has no end-to-end test at all. The Notes test only runs against a bare application that hosts the Notes page by itself, because the real app could not start under the test device. Now that it can, both tabs should be tested through the running app: sign in, first sync, then open the tank from the asset menu. The Forms test should cover a form with a calculated field and a required field through save, sync, read-only view and opening its PDF. A PDF requested after a form closes should not come out already cancelled.

Right now the test class builds its own world. It presets the service URL, validates the user directly, reinitialises the database, syncs through SyncService, and then loads a bare Application into a small activity subclass with a NotesPage as MainPage's detail. To make that work the class pretends to be ICurrentAssetTabChecker and always answers true. The header comment says this was only a stopgap until the app itself could start, because AssetPage and FormsPage wait for App. That is why there is a Notes test and no Forms test.

I want both tabs exercised as a user reaches them. The constructor will start the app with the server's preferences, wait for LoginPage, fill the username and password entries, and tap the login button. Then it runs until MainPage is up and the modal stack is empty after the first sync. A helper opens the tank the way a user does, by tapping "North Plant" and then "Tank T-1" in the current asset selector's list. It then selects the wanted AbstractAssetSubpage child of AssetPage and waits until the tab shows an enabled "New" button or a list. With the real app in place, the fake tab checker, the Host activity and the hand-rolled Run/Sync helpers can all go.

The stock data has no form that exercises calculation or validation, so I'm giving ServerHarness an optional action. It edits the copied data file before the server reads it. My test uses it to add a "Tank Check" type on the tank's asset type, with three fields: Depth (decimal), Volume whose expression is Depth times 12.5, and a required text Inspector. It also adds an asset form link with FrequencyNeeded 30. The audit fields are copied from the existing first entries so the server accepts the new records. I prefer this to editing the shared data.json, which other tests rely on.

The Forms test should pin down several things. The tab reports a value needed before anything is saved. A new form shows entries only for Depth and Inspector, and typing a depth makes the page dirty. Saving without an inspector gives a "Save Failed" dialog saying "Inspector is required." and stores nothing. After filling it in, the stored values are "2", "25", "Ann". The need flag clears on the stored asset, on the asset sent with the FormsSaved message, and on the tab, and the tab is no longer dirty. After a sync through the toolbar, which must report "Sync completed successfully.", the form opens read-only with no entries and a "25" label. After Close, the PDF opens and its file exists on disk.

That last step runs into a real fault in FormsPage. The download token source is replaced when a form opens and cancelled when it closes. So anything requested between closing a form and opening the next one, such as the PDF, probably gets a source that is already cancelled. I'll move the replacement into the close path, right after the cancel. The form's own downloads still stop on close, and later requests get a fresh source. The provider's comment has to say "closes" too.

Small helper adjustments follow. TapFirstItem now waits for a shown list that actually has items, since real lists fill asynchronously. It then takes the single shown list. IsShown drops its null-parent shortcut, because every tab now sits under a real page chain. A detached element will simply count as not shown. The Notes test keeps its steps but checks AssetPage.IsNotesDirty instead of the page's own flag. Dispose tears down the app before the server.